Full inspection mishandles some scans. A code carrying an AI 91 link such as "https://…" is cut at the link's colon, so the stored and checked code loses everything from there on. A read shorter than the expected layout, such as a bare 14-digit DI, or one whose date field is cut off, crashes the check instead of being judged. That crash happens on a background task, so the operator sees nothing and the scan is never recorded. Such scans should be recorded as abnormal. Linked codes should be kept whole, and any failure during a check should be shown to the operator.

Today, when the scanner sends a batch, each non-blank line that contains a colon goes through s.Split(':')[1]. That keeps only the text between the first and second colon. The colon is meant to separate a reader prefix such as "1:" from the code. But a UDI whose AI 91 field holds a URL has its own colon in "://", so the code is cut right after "https". The same splitting appears in a second place further down, in the block that also builds codeList. Both places need the same treatment, or the two paths will disagree about what a code is.

I want to split only once, with Split(new[] { ':' }, 2), so everything after the prefix colon survives. There is one exception. When the first colon in the line is the one opening "://", the line has no prefix, and the whole line should be taken as the code. Comparing s.IndexOf(':') with s.IndexOf("://") covers that. If there is no "://", IndexOf returns -1, which never equals the first colon's index, so ordinary prefixed lines still split. I prefer this to a special case that strips "https:" text, because it makes no assumption about the scheme. It also describes the rule plainly: the prefix is the first colon unless that colon belongs to a link. A side effect is that "A:123:x" now yields "123:x" instead of "123". The comment must say so.

The parsing method assumes at least 16 characters. It takes Substring(2, 14) for the DI and then Substring(16), and either throws on a short read. The AI tests check Length > 0 before Substring(0, 2), so one leftover character throws. The dates use Substring(2, 6) with no check, so a date cut off by the end of the read throws too. I'd rather have each of these fail the comparison than throw. A read under 16 characters gets a null DI. The trailing Substring is clamped with Math.Min. The guards become Length > 1. The date lengths are clamped to Length - 2, which the guard keeps at zero or more. A truncated date then stays short and cannot match the "yyMMdd" expected value. A null DI should likewise not match the expected DI, though the later comparison code probably still needs a look to confirm it handles null without throwing.

Even with that hardening, something inside the check could still throw. Right now the work runs inside Invoke within a Task.Run. An exception surfaces on the task, nobody observes it, and the operator gets nothing. I'll chain a ContinueWith with OnlyOnFaulted. It marshals back through Invoke and calls ShowErrorDialog with "扫码处理失败：" and the base exception's message. Catching inside the lambda is the other option, but the continuation keeps the check body unchanged and reports every fault the same way. The comment about ordering and the UI thread should mention this.

A few edge cases need care. A blank line is still skipped before any of this runs. A line with no colon at all still goes through unchanged. For the batch field, I should make sure Length > 1 doesn't change behaviour for valid reads. A real AI prefix is always two characters, so it shouldn't.

For tests, I'd send one batch containing the bare DI "06970000000024" and a full code ending in an AI 91 link. The history table should then hold the bare DI as 全检:异常 and the linked code, group separators removed, as 全检:正常. That proves the short read was judged rather than lost, and that the link survived intact. A separate test should force a check to fault and assert that an error dialog is shown.